Backup, restore and clearing the books do the wrong things to data that is not bill data. Restoring a backup probably also rewrites the staff list, so an employee added after the backup vanishes. Clearing the books (清空账套) should remove the bills and their ledger effects but keep the base information: merchandise units, settlement accounts and the opening stock. After a clear, stock should be back to the opening quantity and account balances back to zero. Users restore and clear in production, so losing staff logins or master data here is costly.

Today the UI test for 数据备份, 数据恢复 and 清空账套 only checks member points: a member is backed up, deleted, restored with 80 points, and the clear drops the points to zero. Nothing checks staff, stock, account balances or base tables like units, so the backup's table list and the clear's delete list are untested against what they should leave alone. My guess is that the staff table is part of the backup and gets written back on restore. I still need to confirm exactly which tables the clear truncates and whether stock and account balance totals are recomputed or left stale.

For staff, I would rather leave the staff table out of the backup than have restore skip or merge it. Then a backup file does not carry logins, and a restore cannot roll back passwords or delete people added since. The catch is older backup files that already contain staff rows. I need to check whether restore replays whatever tables a file holds. If it does, restore should also skip staff, so old files behave the same as new ones.

For the clear, the rule is to empty the bill tables and their ledgers and keep the master data: units, accounts and the opening stock balance (期初库存) with its details. The effects of the bills also have to be undone, not only the bill rows. If stock quantities or account balances are stored as running totals, the clear must reset them. Stock goes back to the opening quantity and account balances go to zero, or to their opening values if accounts carry one. I need to look at how the stored balances are kept before deciding whether to recompute them or reset them directly.

The test should build a realistic state before the backup. It needs the base data from SalesTests.BasicData, an opening balance of 5 units of 可乐 in 总仓, a sale of 2 at 3.5 paid to 工行 for 7, and a new unit 箱. After taking the backup it adds staff 李四 and deletes the member. After restore it checks that the points are back, that 李四 still exists (forcing Staff.Loaded to false so the list really reloads), and that stock 3 and balance 7 came back. After the clear it checks the points are zero, that stock is 5 and 工行 is 0, and that 箱 still exists when loaded through a fresh ClassMerchandiseUnit. The missing-file restore case stays at the end.

Helpers such as SalesTests.Stock, SalesTests.AccountBalance and LoginTests.Sale need to exist and be reachable from this test class; I should check them. The comment above the test should also be updated to state the new contract for backup, restore and clear.